The wrapper has two problems. The first is that ModbusAddress can be set but not read back, so callers cannot check which station the port currently talks to. The second is that the short-array property over the native buffer at offset 44 works only in a 32-bit process. On a 64-bit process it computes the wrong element count and the wrong buffer address. Both should work, and reading and writing that buffer should be correct in a 64-bit process as well.

The short-array property treats the std.bw at offset 44 of iPort as two adjacent pointers, begin and end. Today it reads them as 32-bit ints at +0 and +4, halves the byte difference to get the count of shorts, and wraps the begin value in an IntPtr for Marshal.Copy. In a 64-bit process each pointer is eight bytes. So reading at +4 lands in the middle of the begin pointer, and the int cast truncates the address. The fix is to read both as nint and place the second at +sizeof(nint). That way one code path serves both bitnesses, and I avoid branching on IntPtr.Size.

I am leaving the offset 44 itself alone. Whether the fields ahead of it in the native struct shift on 64-bit still needs a look. The setter gets the same treatment. It recomputes the count the same way and must keep rejecting an array whose length differs from the current count, because the native buffer is written in place and never resized.

For ModbusAddress I am adding a getter that returns the std.bk at offset 20 through its ToString, mirroring the existing setter. A test should pin down that setting a station string and reading it back round-trips. It should also check that the array getter returns exactly the buffer's element count. The setter should throw on a length mismatch and write through when lengths match. All of this should run in a 64-bit process.